The WebSocket message handler still relies on the event's opcode field, which the message events we receive probably no longer expose. Text messages must keep reaching the JSON message controller. Connection-closed reporting must come from one reliable place, not a guess inside the message handler.

Right now EV_OnMessageHandler checks e.Type against Opcode.Text before passing e.Data to m_hWSMessageController. It prints e.Type in two log lines. Then, in a separate block, it checks for Opcode.Close and calls OnConnectionStateChanged(WS_CONNECTION_STATE.Closed). The message event args probably offer only flags such as IsText, so I test e.IsText instead. Both log lines only run inside the text branch, so I write the literal "Text" there. I don't want to rebuild an opcode value just for logging.

I drop the Close block entirely instead of mapping it to some other flag. A close frame most likely arrives through the close event, not as a message, so this block either never runs or reports Closed twice. I still need to confirm that the close handler calls OnConnectionStateChanged(Closed), or the state would never change. A test should check three things: a text message reaches the controller, a non-text message is ignored without error, and closing the socket still reports Closed exactly once.